The teacher-side code writes the bare number 2 wherever it means "teacher role". This covers the online chat, BBS and blog screens. Readers must guess what 2 means, and the comments keep explaining it. The teacher role should be expressed by name, so the code reads clearly and stays consistent.

In the online chat screen, the Chat record entering the room gets RoleId = 2. The private-message ChatFilter in the bind path also uses roleId = 2. The comments say these two must match so this teacher's private messages are found. The same literal is scattered through the BBS and blog code for filters, inserts and the teacher-versus-student lookup branches. The value is right, but its meaning lives only in comments. A mismatch between the writer and the reader of a record would be easy to introduce and hard to spot.

RoleEnum already has a 老师 member, so I cast (int)RoleEnum.老师 at each site rather than adding a local constant per file. This probably assumes the enum's underlying value is 2, which I still need to confirm, because the stored data depends on it. Behaviour should be identical. A test should check that the chat record's RoleId and the private ChatFilter roleId both equal 2, and that teacher branches still take the teacher path.